Several helper methods in the ReminderCore code are hard to read and carry dead or redundant bits. GetUrl uses one-letter counters and assigns to its parameter inside a return. The hashing helper requests a byte count through a roundabout expression. SetPasswordValue reads the executable path and never uses it. The multipart upload builder keeps an unused list and a counter. removeLastSlashes checks the same suffix twice. I want these cleaned up so the code says plainly what it does, while every method keeps returning exactly the same results as it does today.

GetUrl walks the url until it has seen four '/' characters, remembering the index of the most recent one. If it finds four, it returns the configured web service Url plus the tail from that fourth slash. The counters are named a and c, and the return is written as an assignment to the url parameter that has no effect. I'll rename them lastSlashIndex and slashCount and return the concatenation directly. The loop condition, the check for exactly four, and the else branch keep their current logic. The edge case where the url has fewer than four slashes still falls through to the else path.

In the hashing code, deriveBytes.GetBytes gets iterations - (iterations - 20). That always equals 20 whatever iterations is, so I'll write 20 directly. The hex output keeps its length and content. In SetPasswordValue the local ExePath is assigned from Application.ExecutablePath and never read, so I'll drop it. I should check that no later line in that method uses it, but nothing in the registry code I'm touching refers to it.

The multipart builder has two leftovers: limitedFileExtensions is created and never filled or read, and i is incremented in both loops without being read. I'll remove all of them. I'll also rename par to value, since it holds a parameter's value. The branching stays as it is. int, Double and DateTime all go through ToString, and the fallback still maps the key "comment" to "body". The branches are redundant, but I'll leave them alone so the behaviour is clearly unchanged. Files are still added as byte arrays under their keys.

removeLastSlashes tests url.EndsWith("/") twice in an OR, so one test is enough; the null guard stays.

A test should pin down GetUrl with a url of four or more slashes, where it returns the config Url plus the suffix from the fourth slash, and with fewer slashes, where it takes the else branch. It should also check that the hash output is 40 hex characters and matches a known value, and that removeLastSlashes strips several trailing slashes, leaves inner ones alone, and returns null for null.